The purchase result popups use different names for the success and failure badge: the coin starter pack and coin buy popups use one pair, the CN shop screens use others. This no longer builds against the current badge types. Every purchase popup should show the same success and failure badges.

Right now CoinStarterPackContent.PurchaseCompleted builds its badge from IconBadgeType.OK or IconBadgeType.Fail, depending on the succesfully flag. CoinBuyPopupContent does the same thing. CNShopSubContentCoin uses BuyComplete and BuyFailed, and CNHardCoinBuyContent uses BuySuccessful and BuyError. The badge type set is being settled on Ok and Failed, and the empty state is now None, so every caller has to move to those names. Otherwise the code won't compile, and the screens would keep drifting apart. I'm keeping the ternary on succesfully and the badge count of 1 as they are. The failure path that returns the player to the pack popup for a retry stays the same.

The same cleanup touches other files too. ItemBuyPopupIcon checks None, EnergyBuyBasePopupContent passes true to AddItem and compares against the Invisible status, and a LogEvent call now takes an explicit null. I should still grep for any other uses of the old enum names. A test should check that a successful purchase gives an Ok badge and a failed one gives a Failed badge.